Verbal reasoning questions are asked about a reading passage, but the question view shows only the question text, its image and the answer buttons. The passage never appears, so users cannot answer. The passage should appear above the question whenever one exists.

The view fills its controls by hand from the current QuestionViewModel. Its question and options are fields, so bindings cannot read them. When a question is shown, the code sets the image source from ImageData, or null when there is none, then calls ShowQuestionState and subscribes to PropertyChanged. Nothing reads the question's Blurb, so the passage is dropped. I'll follow the same manual pattern: set the text of a blurb label from Question.Blurb in the same place the image is set. Binding would not work here for the same reason it doesn't work for the rest of the question.

Most question types have no passage, so the label should be visible only when the text is not null or empty. Otherwise it would leave an empty gap. The label itself still has to be declared in the layout above the question, and that needs a look. A test should check that a verbal question shows its passage, and that a question with no passage leaves the label hidden.